The document checks in StructureUtils report their outcome in different ways. Some callers compare against a boolean and some against separate result enums, and the activation check's meaning is muddled. I want every check to give the same "continue or stop" answer, so that the Step handler, Play/recording and controller activation all read and behave the same way.

Right now the Step click handler calls StructureUtils.CheckDocument(null) and returns early when the result equals false. It passes null because the controller, and so ctrl.Document, may not exist yet. Other callers compare against CheckDocumentResult.Success. Activation compares CheckForDependentComponents against CheckForDependentReturns.es_no_dependence. Once these checks share one two-valued result, the comparison to false no longer type-checks. I change it to test for Result.Abort so the behaviour stays the same: on abort, return before the controller is fetched. With only two values, "== Result.Abort" and "!= Result.Continue" are equivalent. I use Abort because it matches the intent of an early exit.

I'm also trimming the using directives in this file that are probably no longer needed. I still need to build to confirm nothing here depends on them. The same update has to happen at every other CheckDocument and CheckForDependentComponents call site. A test should pin down two cases: Step with a failing document check returns without touching the controller, and Step with a passing check goes on to step.